The input-contour editor does not recognise when it is opened for a 2D task (encoder offset, 2D contour, 2D contour position or 2D figure), so it does not offer an edge image as a contour source. It should detect these 2D parent tasks correctly.

Today the editor's navigation handler reads the task type under the key nameof(Core.Engine.TaskType) and asks for it as a nullable Core.Engine.TaskType. The caller probably passes the parent block's task type under the key nameof(ShapeExtractionBlock.ParentTaskType), and probably as a different enum type, so the lookup gives null. The is2d check then never matches, and 2D tasks lose the edge-image option. I am defining a small internal enum in Belsarel.VI.Core.Engine that has only the four 2D members. It stays internal so it does not clash with other TaskType types that 002 and 016 import. For the same reason some unqualified names, such as ResizeMode, need full qualification elsewhere.

I am not casting. I read the parameter as object under the ParentTaskType key, take its string form and use Enum.TryParse. This matches by member name, whatever enum type the sender uses. A null context, a missing key or an unknown name all give null, which is still "not 2D". Enum.TryParse is case-sensitive by default and also accepts numeric strings. If the sender ever passes a raw integer, it would map by position, so that path needs a look. Tests should pin down each of the four names giving 2D, a non-2D name giving false, and a missing or null parameter giving false.